The project manager is reached through two different access points, `cc` and `bp`, depending on the caller. This file's floor-heating helpers use `cc`, while other modules use `bp`. We want one canonical way to get the current project everywhere, so supply, return and winter temperatures come from the same project instance as the rest of the calculations.

The shared helpers GetSupplyTemperature, GetReturnTemperature and GetWinterTemperature each read the current project through ProjectMan.ProjectManager.cc.Project. If the project is not Nothing, they fetch "FH_Forw", "FH_Bacw" or "WinterTemperature" with GetProperty. Elsewhere the same kind of lookup goes through ProjectManager.bp. FloorHeatingCalc, VacuumCalc, SoilPipeForm and CircCalc all do this. Having two names for what should be one project accessor is confusing, and probably risky if they can ever diverge. The whole codebase is moving to ProjectManager.Instance. In this file I only swap the accessor in these three functions. The null check and the fallback to 0.0 stay as they are.

I keep the existing guard here, even though some other call sites dereference Project without checking it. These helpers can run when no project is open. After that, any remaining references to cc or bp still need a search, and so does whether those members can be retired. A test should confirm that with no project open, each function returns 0.0. With a project open, it should return the stored property value.